The progress indicator's loading styles have grown into a tangle of overlapping names. Different screens use WaitState, InProgress, Marquee, Indeterminate, LOADING and PLS_UNKNOWN for what look like the same few states. Callers should use one shared, small vocabulary: no progress, an indeterminate wait, or a counted bar. Then every screen means the same thing by each style.

This loader clears the grid and sets WaitState and then InProgress back to back. It resets the counters, switches to Progress and calls _controller.LoadIndividualDataViaCallBack. At the end, even after a caught load error, it sets WaitState again before re-enabling the toolbar. The other loaders use their own names for the same phases, some in odd casings like loading or PLS_NORMAL. So it is unclear which members are really distinct. I am collapsing the set to NoProgress, ProgressUndefined and ProgressDefined, and every call site has to move over in the same change or the build breaks.

I map each caller by what its old name meant. WaitState and InProgress both describe an uncounted wait, so both become ProgressUndefined. That leaves two identical calls in a row, which I keep for now rather than reorder the loader. Progress becomes ProgressDefined. The closing WaitState also becomes ProgressUndefined. Whether the end state should instead be NoProgress, as some other screens now use, probably needs a separate look. A test should check that a failing load still reaches the final style change and re-enables the toolbar.